Enchants have no effect on a fighter's numbers in battle. A skill that is meant to buff or debuff for some turns changes nothing, and neither does the lunch eaten at departure. Several fighter behaviours are still placeholders. Defence is always a tenth of full durability, whatever the plane's armour. Resistance to bad enchants ignores the fighter's 精神. Rapid-fire weapons never loop their attack animation. Hit flashes cannot fade, and sprites are always a square whatever way they face. Enchants should raise or lower the fighter's statuses while they last, and these behaviours should follow the fighter's real data.

Today `UpdateStatus` ignores its `withEnchant` flag. It only clamps each status to `statusMax_`, so nothing an enchant carries ever reaches the fighter. That is why turn skills and lunches do nothing. The other gaps are plain stubs. `GetDefensePower` returns `statusMax_[0] / 10` for everyone. `GetEnchantRatio` returns `baseRatio + ratio`. `IsLoopAttackAnimation` returns false, `SetShapeParts` is empty, and `SetActionInfo` only stores `lastArms_`.

To apply enchants I need a fixed reference to add them to. Adding potences onto `statusMax_` itself would compound on every refresh. So I keep a copy of the full statuses, taken in both constructors right after `statusMax_` is settled, and rebuild from it. On a refresh with enchants I zero the `enchantPotence_` sums. Each enchant supplies entries of {potence id, number, percent}: the skill's `enchantPotence_` at the level it was used, or the item's `lunchPotence_`. I sum those per id. Each new full value is base plus number plus base times percent over 100, floored at 0. The current value moves by the same delta as the full one and is also floored at 0, so damage taken is kept rather than healed or erased. The existing clamp then runs as before. Enchants therefore need a level, defaulting to 1, and a helper that picks `[level - 1][0]` with the level held between 1 and the table length. A null or empty table gives no entries.

Ids 10, 11 and 12 (hit, attack, recover) sit beyond the statuses. The status loop only indexes up to `statusMax_.Length`, but the summing indexes `enchantPotence_` by raw id, so that array probably has to reach 12. That still needs a look. Adding an enchant must trigger the refresh. Removing one in the AppData helpers must too, and those callers change alongside. When the battle ends, the saved durability has to be capped at the plane's own value so a lunch's extra durability does not stick.

For defence, a plane uses its spec from `AIRPLANE_DEFENSE_SPECK` for the attribute, with -1 mapping to the first entry. A creature keeps the tenth of durability. Enchant resistance subtracts a tenth of status 5 and never drops below 0. `SetActionInfo` records everything it is given. It updates `lastArms_` only when the fighter fires its own weapon (`from` null or itself), so being hit does not overwrite it. The loop animation then checks the acting weapon's rapid-fire speck for more than 1.

The silhouette gains a start length and an {from, to} alpha, interpolated by the frames left. A null alpha stays at 255. The renderer reads the colour's top byte as alpha and treats 0 as opaque. So I pack alpha there only when it is below 255, and skip drawing entirely at alpha 0, or a fully faded flash would come back solid. `GetRenderRect` becomes 32 by 16, swapped when `(direction + rotate) / 90` is even. A mirrored rect shifts one pixel when the width is odd.

A test should check several things. A percent enchant raises both full and current durability, and removing it restores the base without undoing damage. A negative enchant bottoms out at 0, and an out-of-range level uses the nearest table row. Silhouette alpha should run from the first value to the second over the frames. Resistance should never go negative.